A banana the enemy throws changes direction and spin whenever the enemy turns while the banana is still flying. Each banana should keep the heading and spin it was thrown with. Also, when the enemy faces right, its rotation should be the identity rotation.

Right now BananaMovement.Update checks the static EnemyAI.LookRight on every frame to choose between the rightward and leftward branches, each of which sets both spin and position. So if the player walks to the enemy's other side, every banana already in the air flips its direction and spin at once. The fix is to read EnemyAI.LookRight once, when the banana is created, and store it in a per-banana field that Update then reads. I use Awake, not Start, because Awake runs right when the banana is instantiated, while the facing is still the throw facing. Start only runs before the banana's first Update, and the enemy could probably turn in that window. This relies on LookRight being set before the throw, which is probably already the order in EnemyAI, but it is worth a check.

While reading EnemyAI I notice that the right-facing branches build new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. I change both places to Quaternion.identity. The test should throw a banana leftward and then move the player to the enemy's right. After one frame it should assert that LookRight is true, that the enemy's rotation equals identity, and that the banana still moves left by 5 * FrameTime.